In the ticket filtering helper, the local variable that holds the dynamic-query result over non-master tickets is named `positionsQueryable`, though it contains tickets, not positions. This misleads anyone reading or changing the filter logic. Rename it to match its contents, with no change in behaviour.

The helper splits the tag string on ';' and applies `queries[0]` as a dynamic Where over the tickets that are not master tickets. It then copies the result into `filteredTickets` when it is non-null. The result variable is called `positionsQueryable`. It is probably left over from similar position-filtering code, and it suggests the wrong domain type. Since the sequence is built from `tickets` and fed into a `List<Ticket>`, `ticketsQueryable` says what it actually holds.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The null check, the list construction and the later handling of `queries[1]` and `queries[2]` stay as they are. Behaviour is the same. Any existing tests of the filter should still pass without edits, and no new test is needed beyond confirming that the project builds.